In the interrupt panel, the INT1 and INT3 "All" checkboxes for Clear Status and Mask write more bits than the group has checkboxes for. INT1 also hits bit 1 and INT3 also hits bit 0. The mask "All" box then shows checked because of those stray bits. They should cover exactly the bits each group exposes: INT1 bits 0, 3 and 4, and INT3 bits 2, 6 and 7. Separately, the INTB indicator's blink updates the label off the UI thread. A late tick can also relight it after the line is released. It should blink on the window thread and stay off once INTB drops.

Today the INT1 "All" handling uses 0x1b everywhere: in the mask display test that decides whether chbxINT1maskALL shows checked, in chbxINT1statusALL_Click, and in chbxINT1maskALL_Click. 0x1b is bits 0, 1, 3 and 4. The group only has the boxes D0, D3 and D4, and the mask-All handler only ticks those three. The stray bit 1 therefore gets written into INT1_Status and INT1_Mask, and no individual box reflects it. INT3 has the same problem with 0xc5, which is bits 0, 2, 6 and 7, while its boxes are D2, D6 and D7. The comments even name the four bits, so the constants are simply wrong, not deliberate. The correct values are 0x19 for INT1 and 0xc4 for INT3.

I could derive the value from the set of checkboxes at runtime. That adds machinery for a fixed hardware layout, though, and INT0 and INT4 already use plain constants (0x3F). So I'll keep the existing shape and replace the literals and their comments in all three places per group. Unchecking mask-All still zeroes the whole byte, and I'm leaving that behaviour as it is. The existing theory test that drives every group's All boxes needs its INT1 and INT3 data rows changed to 0x19 and 0xC4. It checks the written register value and the per-bit boxes, so it pins the fix down.

The second problem is BlinkTimer, a System.Timers.Timer with a 500 ms interval. Its Elapsed event runs on a thread-pool thread by default, so OnBlinkTimeout toggles the indicator's colour from a non-UI thread. That is a cross-thread WinForms access. It can throw under the debugger and is unreliable otherwise. Switching to a System.Windows.Forms.Timer is one option, but start/stop is probably driven from the INTB_State setter through BlinkTimer's API, and I'd rather not touch that path. Setting BlinkTimer.SynchronizingObject to the control makes the timer marshal each tick through the control's BeginInvoke. I'll do that in PF3001_INT_FUNC_Load, next to where the Elapsed handler is attached, because the handle exists by then.

Marshalling introduces a race of its own. A tick can already be posted to the message queue when INTB_State goes false and the timer is stopped. That tick then runs after the release and can flip the LED back on. To handle it, OnBlinkTimeout will return early when _INTB_STATE is false. The setter probably already forces the indicator off when releasing, so bailing out is enough to leave it off. I still need to confirm what the setter does with the LED on release.

The early return also covers the case where the handler runs before the control is fully set up. The guard reads only a bool field, so nothing touches the UI when INTB is inactive. Because the handler is attached on Load, a control that never loads never blinks. That matches the documented intent.

For the test, I'll host the control in a shown Form and hook BackColorChanged on lblINTBled to record the managed thread id. Then I set INTB_State true, reset the recorded id, and pump Application.DoEvents with short sleeps until a blink arrives or a bounded number of iterations passes. Finally I set INTB_State false and assert that the recorded id equals the window thread's. Without SynchronizingObject, the id would belong to a pool thread, or stay 0 if the cross-thread set failed.